When a child's RECD setup is Selection rather than an actual acoustic setup, the real-ear engine handles it badly. For example, an age change on a client with a predicted RECD should represcribe the user programs. Selection should behave like the default setup, ITE with foam plug, because no acoustics come with it.

There are two switches on RECDMeasurementSetup. The first sets bteMould, isInterpolated and isMouldToAddCorrection. The second converts the predicted RECD for the measurement setup, and for ITEFoamPlug, the reference setup, it returns recdPredicted as is. Selection is not listed in either switch, so it probably falls through to a default branch. That branch may throw or give odd corrections. Selection carries no acoustics, so the sensible meaning is the default ITE + foam plug case. I'll add it as a case label next to ITEFoamPlug in both switches: zero mould, interpolated, no mould correction, and the predicted RECD returned unchanged without a copy. I prefer this to mapping Selection to a concrete setup earlier, because it keeps the fix local to this engine.

I'll add a comment at each switch so the fall-through reads as deliberate. For the test, I'll compose the prescription services and build a 40-month female client whose left RECD origin is Predicted. Then I'll ask the IClinicalDataEngine for age/gender represcription cases at age 6. The test should pin down that there is exactly one GrowingUpChildToAdult case and that it covers all user programs on the left side.